Several test classes each clear the add-in's registered documents after every test. Otherwise the next reset's close of a still-registered document triggers the "終了しますか？" prompt. Cleanup should happen once for every test, so classes stop repeating it and new classes cannot forget it.

Right now PrintMenuTests implements IDisposable only so its Dispose can call TestEnv.AddIn.DocumentsList.Clear(). The comment explains why: a registered add-in document left open makes the next Reset's close go through DocumentBeforeClose and ask "終了しますか？". QuestionMenuTests does the same clearing. ClsWordTests also clears host.AddIn.ControlsList. The fix depends on every test class remembering this, and the copies have already drifted apart, since only one of them clears the controls list.

I'd rather the shared reset drop the add-in's document and control registrations before it closes anything, so the close is always silent. That reset is probably TestEnv.Reset, and I still need to confirm that every test class goes through it. Then these per-class Dispose methods and their IDisposable declarations can go. A test should pin down that a test which leaves an add-in document open, with both lists populated, does not make the following test's reset stall on the prompt.